The Katalog test fixture exposes the local shop's port as a public readonly field, PortSklepu. Nothing outside the constructor needs it. I want the port kept as a detail of setup so the fixture's public surface shows only what tests use: Zainicjowany, Okno and Siatka.

Right now the Katalog constructor gets a free port from WolnyPort and stores it in the public readonly field PortSklepu. It then starts Shop.Sklep.Main on a background thread with that port as its argument, and points WebRequest.DefaultWebProxy at 127.0.0.1 on the same port. After that the field does nothing. The proxy already carries the port, and tests only need the ready window and grid. A public field invites tests to couple to a detail they shouldn't depend on.

The simplest fix is a local variable inside the constructor, captured by the thread lambda and passed to WebProxy. That keeps the same value for both uses, so behaviour doesn't change. I still need to search the test project for any remaining uses of PortSklepu, since deleting the field would break them at compile time. No new test is needed. The existing tests should still pass, which shows the shop and proxy start up as before.